In Mậu Binh, a hand whose first and middle rows hold the same pair is wrongly flagged as binh lủng (a misset hand) even when the first row has the better kicker. For example, kings with an ace kicker over kings with a queen kicker is legal and should still display each row's own hand name.

When the server deals (cmd 20) and the arrangement is evaluated, each row gets a label, and an invalid order gets reported as binh lủng instead. With K♠ K♦ A♣ 5♥ 3♠ in the first row and K♣ K♥ Q♣ 5♦ 3♦ in the middle, both rows are a pair of kings. The first row is stronger only because its ace kicker outranks the queen. The ordering check probably stops at the pair rank, or compares kickers in the wrong order or with the ace ranked low, so it decides the first row does not beat the middle one. I want same-category rows compared the way the hand is ranked: pair rank first, then the remaining cards from highest to lowest, with the ace as the highest card. That is better than special-casing pairs, because the same tie-break matters for two pairs, trips and high-card rows. Rows that are exactly equal still need a deliberate decision.

The test deals this hand, waits for the arrangement to settle, and checks that the rows read "Đôi", "Đôi", "Mậu thầu", not a binh lủng result.